When a save file is damaged, for example a date line that does not parse, a missing tutorial flag or a stage time that is not a number, loading it throws as expected, but the file stays open afterwards. The game then cannot overwrite, replace or delete that save until the process exits. This applies both to reading a save's name and date and to applying its full contents. A failed load should still report its error, but it should always release the file so the player can recover by saving again or removing the broken save.

Two places in this file open a save with a StreamReader and close it only as the last statement. The first is the method that takes a path and reads Name and then Date through DateTime.Parse. The second is Apply, which skips the name and date lines, parses four tutorial flags with bool.Parse, and then walks Data.Stages reading three lines per stage. In both, txtReader.Close() runs only on the success path. Any exception on the way leaves the reader and its underlying file handle open until the finalizer runs.

There are several ways for a parse to throw. DateTime.Parse depends on the current culture, and the existing comment notes that a file may not load under a different culture. Both DateTime.Parse and bool.Parse throw on a null line from a truncated file. int.Parse on the stage time throws if the line is not an integer, as its own comment says. The stage loop handles null input by leaving the remaining stages alone, but the four tutorial flags and the date have no such guard. A short or hand-edited file is therefore enough to leak the handle.

The fix is to put the reads inside a try block and move the Close into a finally, so the reader is closed whether the reads succeed or throw. A using block over the reader would also work. I am choosing try/finally because it keeps the explicit Close that is already there, so the method bodies keep the same shape and read order, and the change is only the cleanup guarantee. I will add a short comment in the first method saying that the file is closed even when a line fails to parse. The reads stay exactly as they are, in the order Save and Create write them.

This does not change what callers see. Exceptions still propagate out of both methods. The first method still returns true only when it gets through both reads, and it does not start returning false on bad input. Apply still mutates SellingTutorial, MapTutorial, WindowTutorial and the StageEntry objects as it goes. A failure partway through still leaves earlier values updated. That is outside what I am fixing here, and I will not describe it as intended. The callers that catch these exceptions probably need a look to confirm they do not depend on the file still being open. I would be surprised if any did.

Nothing else in this file has to move. The Save side writes with its own writer and should be checked separately for the same pattern. Any other loader in the project that opens a StreamReader and closes it manually is worth a quick pass too.

A test should write a save file whose date line cannot be parsed, call the name-and-date loader, and assert that it throws. It should then assert that the same path can be opened for writing or deleted straight away. A second test should do the same for Apply with a non-boolean tutorial line, and another with a non-integer stage time. A valid file should still load and leave the file free afterwards.